Subclassing a window by installing a managed window procedure breaks in 64-bit processes. The call that stores the procedure pointer imports the 32-bit-only entry point, so on x64 the pointer is stored incorrectly or the call fails. Installing a window procedure should work the same in 32-bit and 64-bit processes, and existing callers should not need to change.

Right now SetWindowLong in this class in the Elrevia.Vcl.Units namespace is a direct DllImport of user32's SetWindowLong. It takes a TFNWndProc delegate and returns IntPtr. In a 64-bit process that export works with 32-bit LONG values, so a procedure address is truncated when stored. The previous procedure that comes back as IntPtr is also not a full pointer. The 64-bit-correct export is SetWindowLongPtr. On 32-bit Windows user32 probably has no SetWindowLongPtr export, since it is a macro for SetWindowLong there. So importing only the Ptr variant would fail to bind on x86. I keep the internal SetWindowLong name and signature so callers stay untouched. I turn it into a managed wrapper that checks IntPtr.Size == 8 and then calls one of two private imports, SetWindowLongPtr64 or SetWindowLong32. Each names its export through EntryPoint and keeps CharSet.Auto, SetLastError and SuppressUnmanagedCodeSecurity.

The doc comment above still applies. The delegate has to be kept alive by the caller for as long as it is installed, because the wrapper does not hold it. It is probably worth checking whether other overloads in the file use SetWindowLong or GetWindowLong with pointer-sized values, since they would have the same 64-bit problem. A test should subclass a real window in a 64-bit process and check that messages reach the managed procedure. It should then restore the returned previous procedure and check that the window still behaves normally. Running the same test in a 32-bit process confirms that the x86 entry point still resolves.